In PositionFindChange, the option that applies an offset without mirroring is named None. That reads like "nothing happens" and clashes with the other None members. It should get a name that says it applies the offset unmirrored, with the placement behaviour unchanged.

PositionFindChange turns a facing-relative offset into a world point. With Turn it places the point in front of the fighter, with FTurn behind it, and with Turn.None it adds the offset to the fighter's position without mirroring. Any other value yields the zero vector. The None name is misleading, because the option still places a point; it just skips mirroring. It is also getting out of step with the other enums. NowBelong's None is becoming Normal, and StateAttackType is gaining a real None meaning "no state". So I am renaming the Turn member to NoMod and updating the branch and the doc comment. Its meaning stays the same.

Every caller that passes Turn.None has to move to NoMod; the new flyer spawner already relies on NoMod giving an unmirrored placement, and leaves it facing right by its own rotation. If Turn values are ever stored or parsed by name rather than by number, that data probably needs a look too. A test should check that NoMod returns the fighter's position plus the offset whichever way the fighter faces, that Turn and FTurn still mirror as before, and that any other value still gives the zero vector.